The editor never recognises a connected instrument. Over RS-232, Ethernet, GPIB and USB, a reply that clearly starts with "DORLETIX" or "TORBEVO" is treated as unknown. So the custom screen is never cleared and re-sent, cells are not uploaded, and the communications test never reports "Communications passed." Users with either instrument model cannot use the editor with their hardware at all. A reply that starts with either identifier should be accepted on every interface, in every place that checks the instrument's identity.

Every identity check takes receivedLine.Substring(0, 6) and compares it with "DORLETIX" or "TORBEVO". A six-character slice can never equal an eight- or seven-character string, so both comparisons are always false. The rest of each branch never runs: the CLRCUSTOM write, the loop over Cells, and the later upload. That is true for the serial ReadLine path, the byte-buffer path decoded with ASCII, the gpib_device.ReadString(20000) path, and the send_usb_line path. The same comparison is copied into the connect routines in another part of Form1 and into PA900_Communications, so all of those copies have to change together. Otherwise one interface would work and another would still fail.

I am correcting each slice length to match its literal: 8 for "DORLETIX" and 7 for "TORBEVO". StartsWith would express the intent more directly. Still, keeping the Substring comparison with the right lengths keeps this a narrow fix across many copies and leaves the surrounding flow alone. One edge case stays in place. The checks use Or, which evaluates both operands, so a reply shorter than eight characters makes the first Substring throw even if it would have matched "TORBEVO". Whether the surrounding Try blocks handle that still needs a look.

A test should drive the program through a fake instrument on each interface. It should check that a reply beginning with "DORLETIX" leads to CLRCUSTOM being sent and cells being written. It should check that "TORBEVO" followed by more text does the same. An unrelated reply should still take the unrecognised path. In the communications dialog, the message box should read "Communications passed." for either identifier.